The "Create settingtype" form provider doesn't get picked up, because its Assembly string uses different casing from the real class name. A case-sensitive type lookup therefore can't find the class, and the form never loads. The string needs to resolve to CreateSettingTypeFormProvider exactly.

Right now CreateSettingTypeFormProvider's Assembly property returns a type name spelled "CreatesettingtypeFormProvider", with lowercase "s" and "t", followed by the assembly name Ellano.Platform.Common.Providers.AppProvider. The doc comment even says outright that a case-sensitive lookup won't find the class. Whatever resolves IForm implementations from this string probably uses an ordinary type lookup, and that is case-sensitive by default. So the mismatch is the whole problem. I'll fix the casing in the string so it matches the class name exactly, and I'll update the comment to say the lookup now succeeds. I'm choosing this over making the resolver case-insensitive because that change could affect every other form and could hide ambiguous names.

FormName, "Create settingtype", is a display label and stays as it is. The assembly part of the string I'll leave alone, though it's worth checking that it really is the assembly that contains this class. Other form providers may have the same casing issue, so they still need a look. A test should resolve this provider's Assembly string case-sensitively and assert that it returns this class.